The tutorial tests carry a private "run frames until a condition holds" helper that fails after about 20 seconds of game time. The shared test helpers have a similar wait, but it only waits for a race state and allows up to 60 seconds. So the same idea exists twice, with different limits, and other test classes cannot wait on an arbitrary condition without writing their own copy. I want one shared wait-until-condition helper that every test class can use, with a single time limit. The tutorial tests should use it instead of their own copy, and they should behave as before.

Right now the tutorial test class has a static Until(GameHost, Func<bool>). It calls host.Run(1) up to 1000 times, stopping as soon as done() is true, and then asserts done(). Its comment puts that at 20 s. The shared Game class has an Until that takes a GAME_STATE and a course, runs at most 60 s and returns the number of frames run. The tutorial tests use their helper for state waits (COUNT, FINISH), for pause waits (m_isPause) and for the replay loop. Those last cases are why a state-only shared helper is not enough for them.

I'll make the shared Until take a Func<bool> and keep the 60 s bound and the returned frame count. Ghost tests still call Game.Until(host, GAME_STATE.FINISH, 0), so a state-taking form probably has to stay, most simply as a thin wrapper over the condition form. That needs a look when I touch the Game file. Then I delete the local helper from the tutorial tests and point every call at Game.Until. Leaving the local copy and only widening its limit would keep the duplication, and the next test class that needs a condition wait would just copy it again.

One behavioural difference: the tutorial waits now get the 60 s cap instead of 20 s. That only matters when a wait runs past 20 s, where it means a slower failure, or a pass where the old helper would have failed. A passing run stops at the first frame where the condition is true either way. The replay test uses Until as both the initializer and the iterator of a for loop. C# accepts any method invocation as a statement expression there, so the int return value being ignored is fine. The lambdas capture the manager fields directly, so they read fresh values each frame, as before.

For tests, the existing tutorial tests are the check. The replay loop must still end with m_isReplaying false. Each help step must still be reached in the paused state with the sled at the expected frame. The F5/F6/F8 recording test must still reach COUNT and FINISH at the same moments, so its timing-sensitive file checks around "wait 1.9" and "wait 0.2" still hold. A condition that never becomes true must still fail through the assertion inside Until rather than hang.